When the PDF417 compaction setting is Auto, building a barcode quietly switches the instance's setting to whichever compaction type won. A later build on that same instance then encodes differently, and the Auto choice is lost. Auto should stay Auto. Repeated builds of the same value should also give identical codewords.

In the Auto branch, the code tries the candidate compactions, keeps the shortest, and copies it into Codewords. It then assigns shortestType to the CompactionType property, and the comment says this is on purpose. The side effect changes the user's visible setting, and the next build skips the Auto comparison altogether. I'll drop that assignment and replace the comment with one saying the winner applies to the current build only.

A second source of state that leaks between builds is textSubmode. EncodeAuto begins from initTC but never resets textSubmode. If a previous text encoding left it in another submode, a fresh auto encode starts from the wrong submode and can emit the wrong latches. I'll set textSubmode to 1 at the start of EncodeAuto. That is probably the initial alpha submode, though I should check how other encoders start. A test should build the same value twice on one instance with Auto and assert two things: the codewords are identical, and CompactionType still reads Auto afterwards.